When building the serialized achievements string fails, the error handler can itself throw if the caught exception has no inner exception. That hides the real failure. The handler should always log something useful, falling back to the exception's own message, as the load path already does.

In the catch block of AchievementManager.CreateSerializedString, the first Core.Logger.A call logs the exception. The second logging call then builds its text from exception.InnerException.Message without checking for null. Many exceptions have no inner exception. For those, this line throws a NullReferenceException from inside the handler, which replaces the original error. The existing comment already points out that Load handles this case and this method does not.

I am matching Load's behaviour: if InnerException is null, use exception.Message. I keep the "InnerException:" label and the same logging call. An alternative would be to drop the second log line entirely. I keep it because inner messages are often the most useful part, and keeping it consistent with Load means there is one convention to follow. The comment needs updating to describe the new behaviour. A test should force the serializer to throw an exception that has no inner exception and assert that nothing escapes the catch and that the outer message gets logged. A second case should check that the inner message is still used when one exists.